When the player finishes the "my doctor" tutorial by following its bubbles, the last bubble lands in the boss office with the avatar-doctor name typed in. Ending the tutorial there should leave the office usable so the player can create the avatar doctor right away, without errors.

BossRoomMediator subscribes to MSG_END_TUTORIAL. Its handler runs only when m_isShow is set, and then branches on m_isHide. The "my doctor" tutorial finishes inside the boss room's office tab, on the create-avatar panel. So that handler fires while the screen is still open. It probably closes or hides the room, and the player's next tap, on btnCreateAvatar, then has nothing to act on. The message the boss room really needs to react to is a tutorial starting, which is when it should get out of the way. So I am switching both the subscription list and the switch case to MSG_START_TUTORIAL and keeping the handler body as it is. I would rather not add special cases for the finishing tutorial, and I need to check which other places broadcast MSG_START_TUTORIAL.

The test should play the tutorial as a user would. It starts from the mission board with Sickroom1 working, taps each bubble and menu through to the office input, types "Boss", and taps the final bubble. It then checks that m_tutorialSetFinish[4] is 100, that btnCreateAvatar gives an avatar named "Boss", and that no errors are logged.